Under Mono, the backup and restore jobs that launch cmd.exe with the MySQL program folder as the working directory fail to start. The folder path ends in a backslash, and the process never runs. These jobs should start under Mono just as they do on Windows.

For each process, the code sets StartInfo.WorkingDirectory to temp_dir. temp_dir is the folder holding mysql.exe, so the bare "mysql" that is typed into cmd's redirected input is found there first. temp_dir ends with a backslash. Windows accepts that, but Mono treats the trailing backslash as part of the folder's name. The directory it looks for then doesn't exist, and cmd does not start.

The smallest fix is to drop the trailing backslash only where the working directory is set, using temp_dir.TrimEnd("\"c). I won't change temp_dir itself, because other code probably builds file paths by appending to it and relies on that separator. I also need to check whether other places in this file pass the same kind of path as a working directory. A test should run a real backup through cmd with the stub tools folder and confirm that the process starts and writes its files.